The frequency reported for FFT bins and log-spaced bands is twice the true value. At 48000 Hz with 512 bins, band frequencies come out near 2189 Hz where about 1095 Hz is correct. Frequency labels and frequency-based band picking should match where a tone actually peaks in the spectrum.

Right now the lin-to-log layout computes binWidth as sampleRate divided by inputCount. inputCount is the number of bins handed in. An FFT with that many bins comes from a transform twice that size, so one bin spans sampleRate / (2 · inputCount). Every frequency derived as binWidth × binPosition is therefore doubled. The fix is to make the divisor 2 * inputCount. I'm not rescaling the frequency afterward, because binWidth is the single source of the error. The bin positions, lowIndex, highIndex and weight stay correct and do not change. With zero inputs the divisor is still zero. That is harmless because the loop runs zero times and every layout list comes out empty. The comment showing the 512-bin example needs its numbers updated to 46.875 and about 1095 Hz.

The same halving has to happen in the other LinToLog implementation, where rates use SampleRate / count. It also applies to the utilities that turn a bin count into a width, which should convert count * 2 to float before dividing. The existing LinToLog test at 8000 Hz with 8 bins should then expect 1750 Hz for band 4 instead of 3500. A new test should run a 1000 Hz sine through a 512-bin FFT and check two things. The reported frequency of the peak bin should fall within one bin width of 1000 Hz. Picking the band at 1000 Hz should return the peak's level.